Nothing in the tests checks what happens when a subclass of the default PC/SC reader manager adds or drops readers at runtime. We need to know that an added reader shows up in the manager's reader names and that plug-and-play watchers on the special PnP reader name see a change. After the reader is removed, it should drop out of the list while the device's own reader stays. Without this, dynamic reader support can regress unnoticed.

The existing tests use the `manager` field and the simulated device's reader, which is listed under `Name`. They cover listing, cancellation and unknown names. The protected AddReader and RemoveReaders on DefaultPcscReaderManager are reachable only from a subclass, and nothing exercises them. I don't want to build a second manager just to test this, because then I wouldn't be checking the one the device actually exposes. So I'll write a tiny sealed subclass whose only job is to re-export the two protected calls. I'll wrap the device's singleton in it through a generic helper on SimulatedDevice that constructs the requested managed type around the Java handle. Removal takes a java.util.function predicate, and Predicate.isEqual gives exactly "this object only", so I'll add a helper that calls it.

For the PnP check, I first query with the unaware state to get the current state of the PnP name. I mask off the changed bit and feed the result back as the known state. Then I wait with a timeout after adding the reader. I compare only the bits from 16 upward, which probably hold a change counter, so the test doesn't depend on exact flag values. The new reader's listed name should be "Extra Reader 00 00". After removal, that name must be absent and `Name` must still be present, which pins down that the predicate touches only the added reader.